FinanceTaxRestSide's constructor refers to EnumComboItem through the short name Util. That name no longer resolves to the right type, so the WelnoLix.Tax code fails to build. It needs to point at the intended EnumComboItem class again so the In/Out drop-down entries keep working.

The private constructor of FinanceTaxRestSide adds two entries to Names, In then Out, each built as Util.EnumComboItem with a LocalText caption. The comment says the order of adding sets the drop-down order, so that must stay as it is. The problem is the partial name Util. From inside WelnoLix.Tax the compiler resolves it relative to the enclosing namespaces and the using directives. With the surrounding namespace and using cleanup, it probably either finds nothing or finds the wrong Util. The intended type is Jalsanex.Util.EnumComboItem.

I'll fully qualify both constructions as Jalsanex.Util.EnumComboItem and change nothing else. I won't add a using directive, because another Util could make EnumComboItem ambiguous. I'm also matching FinanceTaxSide, which uses the qualified form in its constructor and in SideNames. A quick check should confirm that Names still holds In before Out with the same captions, and that the project builds.